The rope mesh builder is hard to read and maintain because several of its names are misspelled or say nothing. The UV height parameter is spelled "Multiplayer" instead of "Multiplier". The strip builder calls its bones w1, w2 and w3, names the piece height y, and uses adx, adz, adzNorm and adzOff for the strip edges. Readers have to trace every call to learn what each value means. I want these names to say what they hold. The generated mesh (vertices, UVs, normals and bone weights) must stay exactly the same.

The mesh builder takes pieceCount, pieceHeight, uvxcenter, surfaceNormal, surfaceOffset and an optional uvHeightMultiplayer that defaults to 1. For each piece it calls initIndexes with pI, b1, pI, b2, the running y and pieceHeight. It then pushes the end rows out to y=0 and the total length, using a UV fix computed from uvHeightMultiplayer, pieceLength and textureScale. initIndexes writes four vertices per piece, two rows at a quarter and at three quarters of the piece height. It sets their UVs and gives each row a bone weight of 0.8 from the piece's own bone and 0.2 from the neighbour below or above. All of that is sound. The problem is that the names hide it.

The worst case is inside initIndexes. The height parameter is called y, while the caller passes pieceHeight to it and keeps its own y as the start value. So starty + y * 0.25f reads like a position when it is really a fraction of the piece height. The bone parameters are w1, w2 and w3. From the call site, the middle one is the piece's own index and the outer two are the neighbours, so they should be lowerBone, ownBone and upperBone, which matches the existing weight comment. The edge offsets are the most misleading. adx is width times (surfaceOffset + 0.5) and adz is width times (surfaceOffset − 0.5), so they are the right and left edges. adzNorm is actually the right edge's z component and adzOff is the left edge's, so neither name tells you which side it belongs to. I am renaming them to right, left, rightZ and leftZ. Vertices 0 and 2 then read as the left column and 1 and 3 as the right column. I am also fixing the "Multiplayer" spelling in both uvHeightMultiplier and textureHeightMultiplier.

I am keeping this a pure rename and not restructuring the function. The function could take a struct or compute the edges through a helper, but that would mix a behavioural risk into what should be a zero-risk readability pass. The arithmetic order matters too. The z values are taken from right and left before those two are scaled by surfaceNormal.x in place. I keep that order exactly, because swapping it would quietly change the z coordinates.

There is one compile hazard to check. uvHeightMultiplayer is a public-facing optional parameter of the mesh builder, so any caller that passes it by name will stop compiling after the rename. I need to search the project for that named argument and update it. initIndexes is private and static, so its renames only affect the single call inside this method. Related scripts such as MGRiver, MGRopeEngine and MGRopeClimber get the same kind of treatment in this pass (pieceCount, notifier, previousPieceIndex, rope). None of them change behaviour, and none of them appear to depend on the renamed parameters here, though a project-wide search is still worth doing.

The edge cases are the ones the math already handles, and they must not drift. The default multiplier of 1 must keep working for callers that omit the argument. The end-row fix must still come out as a quarter of a piece's texture span, as the existing example with pieceLength 0.5 giving 0.125 shows. A surfaceNormal with zero x or z must still collapse the matching components.

A test should build a rope mesh with a few pieces, a non-zero surfaceOffset, a tilted surfaceNormal and a multiplier other than 1. It should compare vertices, UVs, normals and bone weights against values captured before the rename, and expect an exact match. It should also check that each lower row weights its own bone at 0.8 and the bone below at 0.2, and each upper row weights its own bone at 0.8 and the bone above at 0.2.